The drone in class ea misbehaves in two ways. When scriptPlayer.salNave is false it is sent home, yet it keeps moving and playing audio for the rest of that frame. Its final fast forward run at 10 units/s ends after one frame, because the shared timer is already past the limit that phase checks. The drone should stay home that frame, and the last phase should run its full 5.5 s.

Right now Update calls inicio() when salNave is false, then carries on. It starts the AudioSource if it isn't playing, advances cont, and applies whichever phase translation is active. So the reset position is moved straight away, and the sound restarts on a frame when the drone should be parked. The simplest fix is to return right after inicio(). I could instead wrap the rest of Update in an else, but an early return leaves the remaining code flat and means the same thing.

The phase bug comes from the shared timer. Phase 0 ends once cont passes 2.2, and phase 1 ends once it passes 8.8. Phase 2 then tests cont > 5.5, which is already true, so it moves one frame and is done. I reset cont to zero when switching from 1 to 2, which gives phase 2 its intended 5.5 s forward at 10 units/s. Re-basing phase 2's threshold on 8.8 + 5.5 would also work, but it is more fragile. I'll check that inicio() resets cont and check, so a new run begins at phase 0 with a zero timer. A test should confirm that phase 2 travels for about 5.5 s, and that no translation or audio start happens on a frame where salNave is false.